Selecting the multi-select commands (複数選択 1 and 2) currently behaves exactly like moving or copying a string, because they share the same value as those commands. Multi-select should be its own pair of operations so that it can be recognised and handled separately from string move and copy.

In the operation enum, MultiSelect1 and MultiSelect2 sit in the alias block as MultiSelect1 = MoveString and MultiSelect2 = CopyString, with comments describing them as "indicate and move/copy a string". Because they are aliases, any switch or comparison on the enum cannot tell multi-select apart from MoveString or CopyString. Handling for one always applies to the other, and the distinct multi-select behaviour can never be dispatched. I am giving them their own enumerators, placed right after Remove in the main list of distinct operations, and removing the aliases.

Appending after Remove and before the alias block probably keeps the numeric values of the earlier members. Cut, MoveEach, Duplicate and CopyText still alias the string operations unchanged. Other code that used MultiSelect1 or MultiSelect2 relying on string move/copy behaviour now needs explicit cases. A switch that lacked such cases would silently fall through. I will search the project for every use. A test should confirm that MultiSelect1 and MultiSelect2 differ from MoveString and CopyString and that each routes to its own handler.